The registry code that turns off background recording and reports its state uses vague local names such as `key2` and `user`. Readers have to trace each one to see what it holds or does. Give them descriptive names so the code reads clearly, with no change in behaviour.

The apply path writes two DWORDs under the current user. The first is GameDVR_Enabled, through a key named `key`. The second is AppCaptureEnabled under Software\Microsoft\Windows\CurrentVersion\GameDVR, through a key named `key2`. In the report, a delegate called `user` reads a current-user DWORD and treats a missing value as 1. Neither name tells the reader what it holds. I'm renaming `key2` to `gameDvrKey` and `user` to `readUserDword`. I'm leaving the first `key` alone, since it is the only one in its scope. I considered pulling the reader into a shared helper, but that would widen a pure rename. Some other files change along with this one and probably still need a look.

Every use has to be updated together. That means the `SetValue` call inside the using block, and in the report the three calls: the GameDVR_Enabled/AppCaptureEnabled pair and the ToastEnabled check. Both code paths should behave exactly as before. The existing comment about setting the flag only after both writes succeed still applies unchanged. A test should pin down the report's output. Both values at 0 should read "Background recording: Off". A missing or nonzero value should read "On". A ToastEnabled of 0 should read "Notifications: Off".